Reporting progress again on an achievement that is already completed awards it a second time, and the player gets its crystal reward again. A finished achievement should ignore further reports, so the reward is never paid twice and its progress never goes down.

In `report_progress`, the lookup only matches an entry whose id equals `achievement.gamecenter_id` and whose progress is below 100. Once an achievement is finished, its entry no longer matches, so `reported_achievement` is null. Any report with `value <= 100` then adds a second entry for the same id, wired to `process_achievement_earned_event`. That entry probably fires the earned event again and pays the reward twice. The comment above the lookup promises the opposite, so the filter is simply in the wrong place.

I'll match entries by id alone and move the `progress < 100` check onto the update branch. A completed entry is then found and left alone. A new entry is created only when none exists for that id. First reports above 100 are still dropped, as the comment says. I don't want to dedupe entries after the fact, because that treats the symptom and not the cause.

The test should complete `build_towers_10`, report 100 on it again, advance a couple of frames, and check that `RealMoney` has not changed.